Project 004's record editors do not compile against this library. RecordEditForm15 names a number-parsing mode that the parsing enum lacks. EntryForm2 needs to take a stored field value as it comes from the recordset and cut it, not round it, to the two places it then formats. Both should work without editing the forms.

The parsing enum already carries aliases for names 004 uses, such as [Decimal] and Duplo, each mapped to ValExNumero. So the cheapest fix for RecordEditForm15 is one more alias, CastForcado, in that same group with plain number parsing, rather than rewriting the form. For EntryForm2, TruncaValor already cuts to CasasDecimais places: it builds Sinal, takes ParteDecimal, and re-parses with Left([Decimal], CasasDecimais). But it takes a number, and 004 passes an Object straight from the field. I add a thin CortaAte(Valor As Object, CasasDecimais = 2) that goes through ValEx(CStr(Valor)) and on to TruncaValor, so the existing truncation logic is not duplicated.

For edge cases, CStr on a DBNull field probably throws, and that still needs a look. Tests should pin that 3.999 becomes 3.99 and not 4, that a negative value keeps its sign, and that a whole number works through the early Sinal return. The matching 004 shims elsewhere are DataExtenso in Formatacao and the tdOrdens/Tipo aliases in Visual.